The marker string that ends an encoded capture pipeline is defined on the abstract controller base class. Yet it is produced and stripped mostly by the static pipeline-building utilities, and the connection-test code that replaces it with a decodebin also reaches into that controller class. The utilities therefore depend on a controller type only to learn one string constant, which is backwards layering. The marker should belong to the pipeline utilities that emit it, and the controller should no longer expose it. Pipeline strings and connection-test behaviour must stay exactly as they are.

Right now GPipelineUtils builds capture pieces and, when asked with markers, appends PipelineControllerBase.DecoderInsertionMarker, the literal "<decoder-marker>". It does this when an encoded capture will be re-encoded, and also in a small helper that appends it whenever withMarkers is set. The video builder and BuildPipelineNoTranscoding both strip the same constant before linking further elements. The connection-test code in another file replaces the marker with " ! decodebin". PipelineControllerBase declares the constant as internal, and it is the place that splices its decoder there.

The issue is ownership. The utility class is the one that writes the marker, so defining it on an abstract controller couples a static helper to the controller hierarchy for nothing more than a string. The doc comment even has to point readers at PipelineControllerBase to explain what the builders emit.

I will declare DecoderInsertionMarker as an internal const on GPipelineUtils with the same value, "<decoder-marker>", and a short summary saying the controller puts its decoder there or drops the marker. All uses inside the utilities switch to the local name, and the class summary loses the PipelineControllerBase qualifier. In PipelineControllerBase I keep a const of the same name but make it private and alias it to GPipelineUtils.DecoderInsertionMarker. That way its internal Replace calls keep compiling untouched and there is one source of truth. I could have deleted it from the controller and qualified every use there, but the alias is smaller and removes the outside dependency by narrowing visibility. Any external caller that still reads PipelineControllerBase.DecoderInsertionMarker will now fail to compile, which is the point. The connection-test file needs a using for the Utils namespace and must reference GPipelineUtils.DecoderInsertionMarker. Other references elsewhere in the project probably exist and still need a look, perhaps in tests.

Since the value is unchanged, marker emission and stripping behave exactly as before. The marker still appears only with withMarkers, and in the encode branch only when shouldEncode and the mode has an encoding type. Keeping the literal identical matters, because the controller and the test path match on the text itself.

A test should pin down that a capture built with markers for an encoded source ends with GPipelineUtils.DecoderInsertionMarker, and that the one built without markers does not. It should also check that the video and no-transcoding builders produce no marker text in their output. Finally, the connection-test path should still turn the marker into " ! decodebin".